In the VIP list cache, a few names mislead. The field that holds the auto-update refresh period is called as if it stored a timestamp, and a doc comment has to warn readers that it really holds milliseconds "despite its name". The lookup indexers copy the current dictionary reference into a local called `clone`, which suggests a copied dictionary when it is only a reference snapshot. I want these renamed so the names say what they hold, with no change in behaviour. Clearer names make future edits to the refresh and lookup logic less error-prone.

The class keeps a volatile int, `m_updateTimestamp`, that `StartAutoUpdate` sets from `checkUpdatePeriod` before starting the update thread. `CheckNeedUpdate` compares `m_VipsUpdateTimer.Elapsed` against it under the update lock. So it is a period in milliseconds, and the doc comment has to excuse the name. The two indexers, one keyed by Guid and one by phone number, read `m_GuidVips` or `m_NumberVips` into a local named `clone`. They then check for null or an empty dictionary and look the key up on that local. The nearby comment says the point of the local is to avoid mixing two versions if a refresh swaps the field mid-call. Nothing is copied, though: the local is the same dictionary reference captured at one moment. "Clone" suggests a defensive copy that does not happen, and "snapshot" describes it correctly.

I'm treating this as a pure rename. I rename the field to `m_updatePeriod` and shorten its doc comment to state the unit. I rename the locals in both indexers to `snapshot`. An alternative would be to change the field to a TimeSpan or to give the unit in the name itself. I'm not doing that. The comparison against the Elapsed value depends on whatever type the timer returns, and changing types belongs in a separate change. The field is private, so the only other places it is used are `StartAutoUpdate` and `CheckNeedUpdate`, and both get the new name. The locals are confined to their indexers. The `volatile` modifier, the lock, the suffix normalisation through `VipHelper.GetPatternPhone` and the `ContainsKey`-then-index pattern all stay exactly as they are.

Because behaviour should be identical, existing tests should pass untouched. The thing worth checking is that auto-update still waits the configured period before refreshing, and that both indexers still return null for an empty key, a missing list, or an unknown entry. They should return the stored entry otherwise. If a test accesses the private field by reflection, it would need the new name. That probably doesn't happen, but it's worth a grep.